The backup job setup in the server's data management code does not compile. Its fully qualified reference to the HDF source repository options resolves to the wrong namespace. Backup job options should build again and still carry the storage manager's data repository identifier as the copy source.

CreateBackupDataManagementJobOptions builds an HdfDataRepositorySourceOptions with SourceDataRepositoryIdentifier set to m_storageManager.DataRepository.Identifier. It then passes that object, together with DatabaseBackup, to options.PopulateFrom. The type is written as Lantaria.DataManagement.Hdf.Copy.Options.HdfDataRepositorySourceOptions. The code sits inside namespace ch.AlraBex.Lantaria.Server.Core.DataManagement, so C# looks up the leading Lantaria from the innermost enclosing namespace outward. It probably binds to ch.AlraBex.Lantaria before it ever reaches the top-level Lantaria namespace, and the remaining path then fails to resolve.

The smallest fix is to anchor the name at the root with global::, so the lookup can no longer be captured by the enclosing namespace. I could add a using directive instead, as the copy job code appears to use the short name. That would change the file's imports, and the short name might clash with other types, so the explicit qualifier is the narrower choice here. Nothing else in the method changes. A test should create backup options and check that the source identifier equals the storage manager's repository identifier.